Updating an SPF VM network's subnets misbehaves in two ways. If the network has no subnets yet, none of the requested subnets get added. If it has several, a new subnet gets added once per existing subnet. A subnet that has no IP pool also trips the update, because the save still runs with no pool. Each requested subnet should be added exactly once or have its pool updated, and subnets without a pool should be left alone.

In the subnet-update loop, each requested subnet is handled inside the inner loop over existing networkSubnets. That loop deletes stale subnets. It also looks up a matching subnet by SubnetMask and either calls AddSubnet or UpdateSubnetPool. Because that lookup sits inside the inner loop, an unmatched mask is added once for every existing subnet visited, and never when the network has no subnets. The lookup doesn't depend on the inner loop variable, so the fix is to move the match and add-or-update step after the inner loop. That gives exactly one action per requested subnet. I'm not deduplicating AddSubnet calls some other way, because placement is the real cause. The deletion pass stays where it is.

In UpdateSubnetPool, vmm.UpdateObject(pool) and SaveChanges run even when no pool was found, so a null pool gets passed to UpdateObject. Moving both calls inside the branch where the pool was found leaves a pool-less subnet unchanged.

Tests should check two things. An update on a network with no subnets ends with exactly one subnet carrying the requested mask. An update on a network whose matching subnet has no pool still applies the network's description and leaves a single subnet.